Several test files each work out a culvert's expected flow Q = C·i·A, rounded to one decimal the way the reports print it, with their own copy of the same rounding expression. I want one shared way to get that expected value. That keeps the tests consistent, and a change to how reports round Q then only has to be made once.

Today the report-file tests keep a private QLine helper that builds "Q=CiA=" plus the rounded C·i·A plus " cfs". The printer test and the display-board test each repeat the expression inline: Math.Round of CulvertC·CulvertI·CulvertA to one place with MidpointRounding.AwayFromZero. Three copies can drift apart. A copy left on the default banker's rounding would disagree with the output on midpoint values and fail only some of the time. Every caller already uses TestApp, so I'm putting a static Q(int index) there that reads Module1.PjtCulvert[index] and returns the rounded double. TestApp needs `using System` for Math.

I'm sharing the number rather than the formatted line. The file tests want the "Q=CiA=" prefix, the printer test wants just "… cfs", and the display board wants q on its own plus a q > 0 check. Each caller formats the number itself, so QLine goes away and the inline copies call TestApp.Q(0). The assertions themselves don't change, so the tests should pass exactly as they do now.